The attachment preview window leaks blob object URLs. When the attachment changes mid-load, or the window is hidden and then shown again, page preview URLs are left unrevoked or previews fail to reload. Previews should always be cleaned up and reload correctly, so browser memory does not pile up.

Right now HandleAttachmentChange calls ClearPreviews without awaiting it, even though ClearPreviews is async, since it is awaited in the visibility handler. LoadMorePreviews can therefore start before the old URLs are revoked and the list is cleared. In the load loop, each page gets an object URL from FileHelper.CreateObjectUrl. When the selected attachment no longer matches Attachment, the loop breaks, and that fresh URL is thrown away without being revoked. Because it never reaches _pagePreviewUrls, ClearPreviews will never see it either. When the window is hidden, previews are cleared, but _prevAttachment keeps pointing at the old attachment. Probably the change-detection check then treats the same attachment as unchanged on reopen, and nothing reloads.

The fix has three parts. I await ClearPreviews. I revoke the orphaned URL through FileHelper.RevokeObjectUrls right before the break. I reset _prevAttachment to null on hide. I revoke inline rather than adding the URL to the list and clearing, because the list now belongs to the new attachment. Tests should cover three cases: switching attachments mid-load leaves no stray URLs, reopening the same attachment shows its pages again, and the list is empty before new pages are appended.